The battle-group fill builds only one lineup, made of one king plus up to the scene's soldier-type limit. The server, though, keeps several battle configurations, so the client's list of groups does not match the server's lineup count. Anything that picks or shows lineups by index has just one entry to work with. The fill should produce as many lineups as the server has, each built the same way it is now.

Right now `FillBatGroup` clears `groups` and builds a single `BatGroup`. The king is chosen at random when `random` is set and is `kings[0]` otherwise. Soldier slots are filled up to `max`, which is the scene's `limitUnitTypeCount` when positive and 3 otherwise. Each slot takes from a pool of distinct soldier types, and the pool is refilled only once it runs dry. That one group is then added to the list. The server has more than one battle configuration, so the client ends up with fewer lineups than the server and the two disagree.

I'll add a public constant for the lineup count, set to 3 to match the server, and loop the existing construction that many times. This keeps the soldier-pool logic exactly as it is, with a fresh pool for each lineup so every lineup prefers distinct types. I also won't duplicate the code for each lineup. In the non-random case, `kings[0]` for every lineup would make them all identical. So I'll pick `kings[n % kings.Count]`, which spreads the kings across lineups and still works when there are fewer kings than lineups. If `kings` is empty, `kingId` stays 0. If `soldiers` is empty, each group simply has no soldiers, as before. `max` is computed once, outside the loop.

Callers that read `groups[0]`, or that assume a single group, probably need a look, along with any UI that chooses between lineups. A test should check three things. First, `groups.Count` equals the lineup count. Second, every group has `max` soldiers when soldiers exist. Third, in non-random mode the kings cycle through the list and soldiers come in list order.